Running "2. Convert to PNGs" a second time without queueing again skips the last listed file, and conversion can fail on bitmaps that carry no resolution. Repeated conversions should handle every queued file, and such bitmaps should convert normally.

ProcessBMPs lowers MMCOUNT by one so it can serve as the last line index of the loop. Five listed files then run 0 To 4. Nothing ever restores it, though, and the comment already warns that a second call lowers it again. A second conversion therefore stops one file short. I want the adjustment to be temporary, so I give the one back with MMCOUNT += 1 after the loop. I prefer this to changing the loop bound because it leaves MMCOUNT meaning "number of files" everywhere else. One caveat is that an early exception (Convert.ToInt32 on bad text) would still leave the count lowered, so that path needs a look.

In ClearAlpha, MMOUT copies the source's resolution unconditionally. A BMP saved without resolution, as happens under Mono, probably reports zero, and SetResolution likely rejects that. I only copy the resolution when HorizontalResolution is positive, and the default resolution is fine otherwise. A test should queue two files, convert, delete the PNGs, convert again, and check that both are recreated with the expected alphas.